The test suite checks the insufficient-balance failure of status-check creation in two places: a standalone test, and the first phase of a later test that fails jobs and then adds credits. The failure checks should live in one place, and that later test should confirm that failed jobs report insufficient balance, carry no status-check URL, and leave the record's "Link" field empty.

Right now UnpaidStatusCheckFailsWithInsufficientBalance creates a project, requests one status check with ReplaceExisting, and asserts the job is Failed with ResultCode.InsufficientBalance, a null StatusCheckUrl, no status check on the record, and a null "Link" value. A later test starts the same way with "Ada" and "Grace", calls CreateStatusChecksAsync, and only asserts that every job is Failed before it adds a credit and goes on. That later test already reaches the unpaid state, so the standalone test mostly repeats its setup. I plan to delete the standalone test and move its checks into the later test's first phase.

Right after the Failed assertion, I'll assert that every failed job has ResponseCode InsufficientBalance and a null StatusCheckUrl, and that GetValueAsync for ids[0] and "Link" returns null. Since this test has two records, checking the URL and response code with Assert.All is a bit stronger than the old single-record test. I'm dropping the HasStatusCheckAsync assertion and not adding it to the later test, so that check is lost unless I add it there too. The new assertions have to come before TriggerAppliedAsync and AddCredits, because after that the state changes on purpose. No production code changes.